In the Kakao friend-list callback of KakaoManager, the array parsed from the Java JSON string is named tempUserInfo. That name suggests a throwaway single user's data, but the array actually holds the friend list. It should carry a name that says so, so readers stop confusing it with the user's own info, and behaviour must stay exactly the same.

The handler clears friendList and deserializes strJava into a KakaoUserInfoJson array. It then loops over every element and copies each one into a new KakaoUserInfo: user_id, nickname, profile_image_url, hashed_talk_user_id, and a blocked flag taken from comparing message_blocked.ToString() with "True". Each copy is added to friendList. The local variable is called tempUserInfo, which reads as if it were one temporary user record. It is really the full set of friends coming back from Kakao, and that is misleading next to code that handles the player's own user info.

I'm only renaming the local, to friendInfoList, and updating its uses in the loop bound and the five field reads. I'm leaving the ToString comparison and the ternary alone. Simplifying them would mix a behaviour-sensitive change into a pure rename. The variable is method-local, so nothing else needs updating. The clear, add and field-mapping logic stays identical, and a test feeding a sample friend JSON array should see the same friendList contents as before.